In the free-spin long-boom handler, the local variable that holds the reel's spin entity is called `tempReelSpinEntity`. It is not temporary in any sense. It is the entity whose calculated strip decides whether the reel turns wild. The misleading name makes the handler harder to read. It should get a plain, descriptive name with no change in behaviour, in line with similar cleanup of `temp`/`tmp`/`val` names elsewhere.

`HandleOnStartLongBoomEffect` converts the 1-based `reelIndex` to a 0-based index. It fetches the reel's spin entity from `slotSpinEntity.ReelSpinEntities` and the matching `ReelController`, then stops the reel. It then scans `CalculateReelStrip` for a wild using `SymbolInformation.instance.IsWildSymbol`. If it finds one, it starts the `ChangeWildSymbol` coroutine with that entity.

The "temp" prefix wrongly suggests a scratch copy. It is a direct reference to the live entity that the coroutine goes on to use. I'll rename it to `reelSpinEntity`, which matches its type and the `reelController` local beside it. I'll keep this a pure rename and not restructure the loop at the same time, because a rename-only change is trivially safe to review.

The variable is local, so every use sits inside this one method: the declaration, the loop bound, the `IsWildSymbol` lookup and the coroutine argument. Nothing outside needs updating. I should check that the method has no other `reelSpinEntity` local or parameter that the new name would shadow or collide with. No new test is needed. Existing coverage, if there is any, should behave identically: a reel becomes wild only when its calculated strip contains a wild.